The route-reading code throws its "no matching start" error with an extra explicit null argument that no other call site passes. It is noise in a part of the code we are tidying up. The error should read like the others while behaving exactly as before.

In CoverRouteAdapter, for each path I resolve the planned start location, using the optimised start from OptimizasyonBaslangiclari if present and otherwise Baslangic. I then look for a start whose Position, or Entry when Position is null, lies within 0.001 mm of that location. If nothing matches, it throws PlanException(jg.H(), null). Elsewhere the same exception is built from a message alone, for example PlanException(da.jg.bn()), so a single-argument constructor exists. The trailing null is probably an empty inner exception or detail and adds nothing. I am not changing the matching rule or the message source, only dropping the redundant argument.

This belongs with the wider readability pass: clearer local names, shorter type references through a using directive, and a corrected comment about fixed starts. Before settling it, I still need to confirm that the one-argument PlanException overload treats the missing value the same way passing null did. A test should pin down that a start more than 0.001 mm from the planned location still makes ReadPlan throw PlanException with the same message. It should also check that an exact match still records match.Id in starts.